When rows are inserted into a custom breakdown workbook, space-separated reference lists are not shifted correctly if an entry is a range like A5:B10. Each range endpoint should be adjusted for the insertion, the same way single-cell references are, so references stay pointed at the right cells.

TranslateReferenceList splits the value on spaces, dropping empty entries, and hands each token whole to TranslateInsertedFormula. That works when a token is a lone cell reference. When a token is a range such as "C4:D12", though, both ends arrive together as one string. I have not confirmed what TranslateInsertedFormula does with a colon-joined pair. It probably expects one reference, and ranges in these lists are the likely cause of the wrong shifts.

The smallest fix is to split each space-separated token on ':' too, translate each part separately with the same insertionRow and count, and join the parts back with ':'. A token with no colon splits into one part, so single references take the same path as before. Absolute rows like "$5" probably still work, because ParseRow and FormatRow handle the '$' prefix. Tests should cover a range that spans the insertion row, a range wholly above or below it, mixed range and single tokens, and a range with '$' rows.